The Freq property on these managed objects rejects the named schedule values that FreqMeta itself lists, such as "every1day", "every1hr" and "one-shot", plus "defaultValue". Only a days:hh:mm:ss duration with its trailing dot is accepted. A caller who sets a documented named frequency gets a validation error. Freq should accept those named values as well as a duration.

Right now the Freq setter calls Validator.ValidateProperty against a RegularExpression attribute that matches only a duration: an optional day count, then a colon, hours 00–23, minutes and seconds 00–59, then a dot with optional three digits. Our own comment says the FreqMeta names fail this and are rejected. So the validation contradicts the metadata, and a value the API documents can't be set. The fix is to widen the pattern, not to skip validation. Anchoring the alternation inside one group gives ^( duration | defaultValue | every10mins | … | one-shot )$, and each keyword must match whole. The duration branch stays exactly as it is. I'm not loosening it, and the existing quirk that the dot is required still holds.

The same pattern is copied on Freq in many classes. ProcBreak and TimeCap have it too and need their own keywords ("none" and "unlimited" respectively, plus "defaultValue"). All of them should change together, along with the comments that claim named values are rejected. A test should set "every1day", "one-shot" and "defaultValue" and expect no error. It should also check that "7:00:00:00." still passes, and that "every3days" and "every1day " still throw.